The document-level discount amount in the invoice XML's AllowanceCharge is rounded differently from the line totals. On midpoint values the two can disagree by 0.01, because one rounds half to even and the other does not. The discount should be rounded the same way as the line totals, so that the amounts in the generated invoice stay consistent with each other.

Today the discount amount written into the allowance's currencyID element goes through Math.Round(AlAllow_Pound_Descount, 2). For a decimal that call rounds half to even, so 2.345 becomes 2.34 while 2.355 becomes 2.36. The existing comment already notes that the line totals go through Local_Cls_Functions.RoundToDecimalplaces instead. On a midpoint value the discount can therefore come out 0.01 away from what the rest of the invoice would produce, and totals that a validator recomputes may not add up.

The simplest fix is to call Local_Cls_Functions.RoundToDecimalplaces with 2 places for the discount too. One shared routine then decides the rounding everywhere, rather than me picking a MidpointRounding mode here and hoping it matches. I should check that RoundToDecimalplaces accepts the type of AlAllow_Pound_Descount, and how its result converts to a string. If it returns a double, Convert.ToString may drop trailing zeros, and that is worth a look. I'll replace the warning comment with one saying the discount is rounded as the line totals are. A test should use a midpoint discount such as 2.345 and assert that the AllowanceCharge amount equals what RoundToDecimalplaces gives, so it agrees with the line-level rounding.